The WinForms helper code has accumulated casts that do nothing, such as converting the result of `GetCurrentParent()` to the type it already has. They add noise and hide intent. Remove them across the library while keeping every behaviour exactly as it is.

In `RemoveFromParent` and `InsertToParentBefore`, the code takes `yItem.GetCurrentParent() as ToolStrip`. `GetCurrentParent()` already returns a `ToolStrip`, so the `as` converts nothing. The existing null check already covers an item with no parent, so I can drop the cast and keep the `_parent != null` guard. The `Items.Remove` and `Items.IndexOf` calls then resolve the same way as before. I am applying the same clean-up to the list view and notification code, where `(object)`, `(Delegate)`, `(ListViewItem)` and base-type casts are redundant.

Not every cast there is purely cosmetic, so a few need a look before I remove them. The notification selection comment asks for a reference comparison. That only still holds without `(object)` if the item type does not overload `==`. The `Invoke` calls take a `params object[]`. Passing a reference-type array uncast could spread it into separate arguments instead of one, so I need to confirm the element types of `yItemIDs` and `yItems`. Tests should show that removal and insertion before an item behave as before, including for an item with no parent. They should also show that bulk removal across threads still reaches the right overload.